The TMC access profiles grid uses the generic grid identifier "access-profiles". That identifier probably collides with another access-profiles grid elsewhere in the app, which mixes up their grid state or client-side lookups. The TMC grid needs an identifier of its own.

In TmcAccessProfilesComponent the render tree opens a JsGridBase<TmcAccessProfileDataView> and passes "access-profiles" as its GridId. JsGridBase probably uses that id on the JavaScript side to find the grid instance and perhaps to key persisted settings. The name is not scoped to TMC. If another access-profiles component uses the same id, the two grids would share or overwrite each other's state. The fix is to give this grid a prefixed id, "tmc-access-profiles", matching the component and its CSS classes (as-tmc-access-profiles__grid-container).

I am changing only the literal value. The attribute sequence number and the reference capture into JsGrid stay the same. I still need to check whether any JS, stylesheet or stored user preference refers to "access-profiles" for this grid. Saved layouts keyed by the old id would be orphaned once. A test should render the component and confirm the GridId passed to JsGridBase is "tmc-access-profiles" and that it differs from the other access-profiles grid.